In the new delivery note form, the loading drop-down (dropDownListCalibreQualite) is fed from a sorted sequence rather than from a real list. The list of outbound loadings waiting for delivery does not behave like an ordinary indexed collection, so selection and current-item tracking can be unreliable, both when the form opens and when the list reloads after a stock change. The drop-down should always hold a fixed, ordered list of those loadings, sorted by loading number, so that selecting and reading the current loading is dependable.

In FormNouveauBL_Load, and again in the block that reloads the list on every stock change, bindingSourceCalibres.DataSource is built the same way. The code takes Chargement_Olives whose Type_entree_lot_olive contains "Sortie" and whose Statu_Olive is "En Attente de Livraison", calls ToList, and then OrderBy on Num_Chargement. The result is an IOrderedEnumerable, not an IList. A BindingSource given such a sequence has no list of its own to index into. The Telerik drop-down, which uses DisplayMember "num_Chargement" and ValueMember "id_Chargement_Olive", probably ends up with fragile positions and Current values.

The smallest fix is to add ToList after the OrderBy in both places. I could instead move the OrderBy before the first ToList and sort in the query. I don't want that here, because the same pattern elsewhere is commented as deliberately sorting in memory after ToList, and I don't want to change what the ORM has to translate. The same lazy-sequence binding appears in the oil-entry loadings list, in chargerListeParcelleInvestissement and in the supplier list. Those forms get the same trailing ToList so every binding source holds a concrete list.

A test should open the form and check that the binding source holds exactly the pending outbound loadings in Num_Chargement order. It should check that selecting an item gives the matching id_Chargement_Olive as the value. It should also check that after a stock change, a loading that has meanwhile left "En Attente de Livraison" is no longer listed. The empty case, with no pending loadings, should still bind without error.